The converter methods that map symmetry and interpolation enums between the photometry suite and the unified luminaire data model can only be called as plain static calls on PhotometrySuiteConverter. Callers have to wrap every enum value in that call, which makes conversion code wordy and hard to read. I want each of these four mappings to be usable fluently on the value itself, as in symmetry.ToPhotometrySuite() or symmetry.ToUnifiedLuminaireData(). Existing static calls must keep compiling, and the mapping results, including the fallbacks for unknown values, must not change.

PhotometrySuiteConverter is already a static class with four public static methods. Two overloads of ToUnifiedLuminaireData map the suite's LdtSymmetry and InterpolationType to the unified types, and two overloads of ToPhotometrySuite map them back. Unmatched symmetry falls back to None and unmatched interpolation falls back to Linear. The logic is fine; only the call shape is clumsy. The simplest fix is to add the `this` modifier to each first parameter so the methods become extension methods. The class is static and, as far as I can tell, non-generic and top-level, so that should be enough. Plain static calls keep working, so nothing breaks. I prefer this to adding wrapper methods elsewhere because it keeps one place for the mapping.

The risk is name ambiguity. Both namespaces define LdtSymmetry, InterpolationType and probably other names like ILightDistribution. A file that imports both Dial.PhotometrySuite.Core.Public and the unified Photometry namespace will resolve the bare names ambiguously. Where that happens, I add using aliases that pick the intended type, for example ILightDistribution from the suite and LdtSymmetry from the unified side. I also drop usings that become unused. The overloads differ only by parameter type, so resolving the extension calls is unambiguous as long as the argument's type is clear.

Tests should cover a round trip over the five named symmetry members and both interpolation members using the extension syntax. They should also check that unknown values still map to None and Linear. Broader tests on the ULD creator, calculators and FileHelper, which go through these conversions, help confirm that nothing else shifted.